Camera shake leaves the camera permanently moved and makes later shakes steadily bigger. Every frame of a shake nudges the camera by a fresh random amount and none of it is undone, so the camera drifts from where it should sit. Each triggered shake also adds to the jitter size and never resets it. After a shake ends, the camera should return to its original spot, and the next shake should start from the jitter size set in the inspector.

Right now `Update` adds `Random.insideUnitSphere * ShakeDecay` to `transform.position` on every frame while `ShakeIntensity > 0`. Those offsets pile up as a random walk, so the camera wanders away. The shake method adds `decay` to `ShakeDecay` and nothing ever takes it back, so every later shake jitters harder. When the timer runs out, the `Shaking` branch only clears the flag.

I want to keep the current meaning, where `ShakeDecay` is the jitter size and `ShakeIntensity` is the time left. I'll track the current frame's offset in a `ShakeOffset` field. Each frame I subtract the previous offset and then add a new one, so the camera moves around its true position instead of drifting from it. I considered saving and restoring an absolute position instead. I'm avoiding that because anything else that moves the camera during a shake, such as a follow script, would be overwritten. Removing only our own offset leaves that other movement alone.

When the shake ends, I remove the last offset, zero it, and set `ShakeDecay` back to a value saved in `Awake`, the same way `ShakeMaxIntensity` is saved. The reset has to live in the `Shaking` branch, so overlapping shakes still add together until the timer runs out.

A test should check that the camera ends exactly where it started after a shake, and that `ShakeDecay` equals the inspector value after two shakes in a row.